The constant-folding bitwise helpers still live in a partial class named ConstantFolder and call unreadable helpers (bi, a hashed ToObject-like method). They need to join the ArithmeticOperators partial class and use its readable operand-type and value-access members, so the code compiles together and stays maintainable.

Right now FoldBitwiseOr and FoldBitwiseAnd pick their case by calling bi(left, right), and the comparison path reads the boxed objects through a member whose name is unclear, __n57898079217bbafa9588a656. The value classes these methods build, such as Int32Value, are being declared inside ArithmeticOperators. That means a file still declaring ConstantFolder would no longer see them, so the class name has to change here as well. The member calls also need readable names that match the rest of the project: GetOperandTypeCode for picking the operand type, and ToObject on BoxedValue. BoxedValue implements IDynamicValue, so GetOperandTypeCode can accept these arguments as they are.

I only rename things and keep the logic the same. The case bodies and the object-equality comparison do not change. One edge case is worth keeping in mind. GetOperandTypeCode returns Empty when no known code matches, and the default branch still has to reject that. A test should check that Int32 Or and And give the same results as before, and that comparing two Object-typed values that refer to the same instance still returns 0. The other partial files that still say ConstantFolder or bi need the same treatment.